The Fight scene's test setup registers only its controller, with no setup of its own. When the fight scene is loaded in tests, the countdown object its controller needs is missing, so fight-scene tests cannot exercise the countdown and category-button flow. The scene needs a proper countdown setup like the other scenes have.

Today the Fight entry passes null as its setup callback to Scene, so only FightSceneController is registered under the "Fight Scene Controller" tag. Shop and Map both build their dependencies in a lambda using Add and Set. The fight controller probably relies on a countdown component with serialized fields: animation speeds and an array of category button GameObjects. Left unassigned, those fields are probably null or zero in tests, which breaks the countdown logic or makes it stall.

I'll follow the same pattern as the other scenes and add a lambda for Fight. It adds a "countdown" object with a Countdown component plus a UnityEngine.CanvasGroup. It sets _turnAlphaSpeed, _turnMoveSpeed and _categoriesAnimationSpeed to 2f so the animations finish quickly. For _categoryButtons, I'll use Blanks to create 5 Buttons and map them to their gameObjects with Select, because the field holds GameObjects and not Buttons. That needs System.Linq, which I still need to check is imported. A test should confirm the Fight scene loads with a countdown that has five category buttons and nonzero speeds.